The code that turns a column-11 value above 500 into a quaternary-cursor seek key calls AmountTools.AppHelpers.MyPutKey_ConV2_1, a name that says nothing about what it does. Invoicing forms should instead use a clearly named amount-formatting routine, Formatting.AmountFormatter.FormatDecimal, with seek behaviour unchanged.

In this Invoicing7 loop, a non-empty row whose column 11 is above 500 has 500 subtracted, giving prezzo. prezzo goes through AmountTools.AppHelpers.MyPutKey_ConV2_1, and the result becomes riferimento$ for sx_Seek on the quaternary cursor. Rows at 500 or below are left alone. The helper's name is unclear, and the same call is repeated across many invoice forms, sometimes qualified and sometimes as bare AppHelpers. I'm routing them all to Formatting.AmountFormatter.FormatDecimal, which expresses the intent.

I'm only changing the callee and the comment that names it. The 500 threshold, the subtraction and the seek stay as they are. I still need to confirm that FormatDecimal produces exactly the same key string as before: padding, decimals and separator. Some callers pass a String rather than a Decimal, so both forms need to work. A test should check the key built for a value like 512 and confirm that the seek still finds the same record.